Two faults in this data-access code need fixing. Removing an entry from the channel A play schedule can run past the end of the array when no empty entry stops the shift. It also skips checking the entry that moves into the freed slot. Separately, reading the unit and telephone rows fails once a query returns more than 10000 rows. Both paths should handle any schedule contents and any row count without throwing.

When an entry at ch in ind.ChannelAPlaySchedule has to go, the shifting loop copies each slot from its successor while insub < Length. If no entry with Type 0 ends the loop early, the last pass reads index Length, one past the end, and throws. Bounding the loop at Length - 1 keeps every read in range. The last slot then still holds its old value, which matches how the code already works when it stops at a Type 0 entry. A second problem is that after the shift, the outer scan moves on to ch+1. The entry that just slid into ch is never checked, so two bad entries in a row leave the second one in place. Decrementing ch makes the next pass look at that slot again. I still need to confirm that the removal test cannot keep matching the same last-slot value forever once nothing is left to shift.

The row buffers unitid and telephoneno are fixed at 10000 entries, so the 10001st Read overflows them. I'll keep the arrays instead of switching to lists, so the later code that indexes them by count stays the same. I'll double both arrays together with Array.Resize when count reaches the current length, which keeps them in step. Tests should cover a schedule with adjacent removable entries, a schedule with no Type 0 terminator, and a reader returning more than 10000 rows.